Deleting a bill from several list forms (the MES begin-work bill list, the process exchange report list, and the process exchange bill list) does not check whether the user holds the delete right, although the module defines one. Anyone who can open the list can remove bills. Deleting from these lists should require the module's delete right, and a user without it should get the usual "no permission" message.

Today each list form's Sub_DeleteBill goes straight to the current grid row. It reads the main id and runs its status, checker and confirm checks, but it never consults the user's rights. The module already has a delete right name in ModRightNameDelete, so the fix is to call ClsPub.Security_Log with that name and the current user at the top of Sub_DeleteBill and return when it fails. The forms pass the account-status argument in different ways (an enum, a plain 1, Security_Type.Normal), so I keep each form's own style. Putting the check first, before the current-row and status checks, means an unauthorised user never reaches the confirm prompt. Doing it inside Sub_DeleteBill rather than in the button handler also covers any other caller.

In the tests, for each list I delete the Gy_UserRight row for the delete right, invoke sc_Click, and assert that the last message told to the user is "您没有[<right>]的权限！". Where later steps still delete bills, as in the process exchange bill test, I re-insert the right for admin afterwards.